In the PDF/XLS statement path, the local DataTable that holds one client's segment activation rows is named lndtNLDJV. That name says nothing about its contents and looks like a leftover from an unrelated voucher table. Give it a name that reflects its purpose, since the order in which these tables go into the DataSet matters and mislabeling is easy. Behaviour must stay exactly the same.

When the menu name contains PDF or XLS, the code declares several DataTables. One of them, lndtNLDJV, is filled from lInstance.getClientsegactivate with the where clause and date range. A nearby comment already says these rows are later named "ClientSegment" and tied to ClientList by CCLIENTCODE. The table is then added to lcstatement right after loDT and before lndtclifirm. Another comment warns that this add order silently mislabels tables if it goes wrong. A variable whose name hides its contents makes that ordering harder to audit, so I'm renaming it to lndtClientSegment to match the name the comments give it.

This is a pure rename. It touches the declaration, the assignment from getClientsegactivate and the Tables.Add call, and the add order stays exactly as it is. I'm not renaming the other tables or restructuring how the DataSet is assembled, because that would widen the risk for no behavioural gain. I still need to search the whole method for any other reference to lndtNLDJV, such as a later TableName assignment or relation setup, so the build doesn't break. A regression check should confirm that the generated statement still has the same tables in the same order, with the segment table still reaching the report as ClientSegment.